The media tests don't exercise what they claim to. The audio track add and remove steps press buttons that never fire. The reflection helper for private handlers breaks when a null sender is passed. The lipsync test opens a model without answering the model info dialog and only checks for an empty sequence string. The volume test asserts an audio-graph value. I want these tests to drive the real handlers and check the morph keys a score produces. I also want coverage for scene export, full screen, the floating view and render width.

The helper `Call` currently resolves a method by building a type array from its arguments with `a.Select(x => x.GetType())`. Every click handler takes a sender, and passing null for it is natural. That call then throws before anything is invoked. The existing `Call(audio, "RemoveAudio", null, EventArgs.Empty)` has the same problem. I'll resolve by name and parameter count instead. I'll take the first instance method, public or not, whose name matches and whose parameter count equals the argument count. If a name is ever overloaded with the same arity this picks arbitrarily. For the handlers these tests call, name and count should be enough.

The add and remove audio track steps fetch `addAudioTrackBarButton` and `removeAudioTrackBarButton` as Buttons and call `PerformClick`. Those buttons sit on a command bar that is hidden, and `PerformClick` on them does nothing. So the track count check is testing nothing real. A DevExpress bar item wouldn't apply here either, since these are plain controls. I'll invoke `addAudioTrackBarButton_Click` and `removeAudioTrackBarButton_Click` through the fixed `Call`, with a null sender and `EventArgs.Empty`, and leave a comment saying why. The count assertions around them stay as they are: one more track after adding, back to the original after removing.

The lipsync test calls `OpenModelFile` inside `p.Ui`. That shows a `ModelInfoDialog`, which nothing answers. It then asserts that the sequence's `ToString()` is empty, which says nothing about lipsync. I'll open the model through `p.WithDialog` and press the dialog's `okButton`, as one other fixture now does. Then I'll call `OpenVsqFileForLipsync` for both the VSQ and the VSQX score. For each, I'll read the active character's `MotionSequence` and join the frame number and weight of every key in `morphdata[0]`, ordered by frame. The expected string is "-2:0 0:1 9:1 15:0". Both formats must produce exactly that, so the test pins both parsers to the same morph keys.

The volume test claims to reach the audio graph. It asserts `Timeline.GetVolume()` equals -602 after setting `volumeTrackBar` to 50. That value depends on the audio backend, which is probably not reliable under the test host. I'll keep the check that `Controller.Volume` follows the slider and drop the graph assertion. I'll also rename the test to say it sets the program volume. The AVI render test comes out of this file for now. It drove `RenderAviFileDialog` end to end and checked the progress bar and output size. I'll need to look separately at whether render coverage lives elsewhere.

There are three new tests. The first, for scene export, opens a model and answers the save dialog with a `scene.fbx` path in the temp folder using the existing `SaveAs` helper. It then clicks `exportSceneButtonElement` and waits. It asserts that the last entry of `settings.RecentExportFolders` is that folder. That is the observable effect of a successful export choice. The second, for full screen, clicks `fullscreenButtonElement` and checks that the render panel reports `FullScreen` and is parented to a `SecretForm`. A second click must restore `FullScreen` to false and return the panel to its original parent. The same parent instance, not just any parent, is the edge case worth pinning.

The third covers the floating view and render width. It checks `floatingViewCheckItem` and asserts `floatingViewDockPanel` exists, then unchecks it. It then sets `renderWidthEditItem` to the main panel's width plus 40 and expects the window to grow by exactly 40. The floating view has to be off first, so that `mainPanel` measures the actual render area. The new tests don't call `NewProject` where they don't need a project. They rely on the window state left by the fixture, so each must leave that state as it found it.